Several marshalled structs in the lanroren CMD definitions give their fixed byte-array sizes as bare literals: 32, and 300 * 32. They do not use the length constants those sizes stand for. The doc comments admit the values match KIND_LEN, MODULE_LEN, SERVER_LEN, NAME_LEN and Deinfe.MAX_CHAIR "only by value". If any of those constants changes, these structs silently keep the old layout and stop matching the wire format. tagGameKind already avoids this. The sizes should follow the shared constants so every struct stays consistent, and the comments should describe the layout without the caveat.

Right now three structs hard-code their array sizes. The struct with szKindName and szProcessName uses SizeConst = 32 for both. The server struct uses 32 for szServerName, and its comment counts six UInt16s (12 bytes) and eleven 4-byte fields (44) plus the name to reach 88 bytes. tagUpdateUserScore uses 300 * 32 for szUserName and 300 for lScore. The comments say outright that these numbers equal the named constants only by coincidence. That is the problem: the marshalling layout is decoupled from the constants the rest of the protocol uses, and tagGameKind already shows the constant-based style.

The fix is to put the constants themselves into the MarshalAs attributes: KIND_LEN, MODULE_LEN, SERVER_LEN, and NAME_LEN for the per-name width. SizeConst is an int attribute argument, so it needs a compile-time constant expression. KIND_LEN and the others are evidently usable there, since tagGameKind does it. Deinfe.MAX_CHAIR needs an explicit (int) cast, which suggests it is declared with a non-int type, probably unsigned. I should check that it is a const and not a static readonly field, otherwise the attribute won't compile. I could add a separate combined constant for the user-name buffer instead, but that would introduce a new name for something already expressible as MAX_CHAIR * NAME_LEN. The inline product keeps the relationship visible.

The comments should stay, minus the "only by value" warnings. The 88-byte figure and the 9600-byte figure are still true for the current values, and the indexing note becomes "name i starts at byte i * NAME_LEN". These figures now depend on the constants, though. If SERVER_LEN or NAME_LEN changes, the prose totals go stale. That's acceptable, but worth keeping in mind. The cast of MAX_CHAIR to int would only matter if the value were huge, and it is not at 300.

For testing, I'd pin the layout with Marshal.SizeOf on each affected struct. The server struct should stay 88 bytes. tagUpdateUserScore should be 9600 bytes of names plus 300 Int64s. A test asserting those sizes equal the expressions built from the constants keeps the two in lockstep. It would also be worth round-tripping a buffer through PtrToStructure to confirm the name fields and lScore still land at the same offsets as before.